Several places in the mesh code write the hidden-point sentinel as an explicit `(uint)int.MaxValue`. This cast adds nothing, clutters the checks and shows up as a redundant-cast warning. Please write the sentinel without it in `JoinWith`, `HideEntities` and `RemoveHighlights`. Hiding, highlight removal and merge behaviour must stay exactly the same: hidden points are still dropped from merges, and hidden flags are still kept unless `removeHiddenAlso` is set.

Today `HideEntities` stores `(uint)int.MaxValue` into `Mesh.ShaderFlags` as the hidden marker. `JoinWith` skips any vertex whose `attribs[i]` equals that value in all three of its copy loops, so `k` counts only the kept points. `RemoveHighlights` zeroes a flag unless it is hidden, and clears hidden flags too when `removeHiddenAlso` is true. Every one of these sites spells out the cast. `int.MaxValue` is a compile-time constant that fits in `uint`, so the compiler converts it implicitly. The assignment to `uint flags` and the `!=` comparisons against the unsigned flag values bind the same way with or without the cast. Dropping it only removes noise.

The comment in `HideEntities` calls the value "the hidden sentinel", which suggests pulling it into a named constant. That is a reasonable follow-up, but it widens the change across files. Here I only want the redundant casts gone with no change in meaning, so I am leaving the literal as it is. I should check that `attribs` really holds unsigned values, as the comparisons imply. If it were a wider type, the result would still be the same, because the constant's value does not change.

The same cleanup is happening in other files. The `(float)2` multipliers are harmless. The `(object)` casts on the `VBMesh` reference comparison still need a look: if that type overloads `==`, removing the cast changes what is compared. A test should hide some entities and check the following. `JoinWith` drops those points and keeps the correct count. `RemoveHighlights(false)` keeps the hidden flags while zeroing the others. `RemoveHighlights(true)` clears everything.